The RM remote-unit view model no longer builds against the current DataClass library. The language values, the on/off values, the backlight "off/always on" values and the RM model identifiers it uses have changed, and the switch on RM model no longer compiles. I want this file, and the others that break in the same way, to build again without any change in behaviour. AUX must stay off for RM-200SF and on for RM-300X and RM-500. The RM-500 display defaults and the dropdown options must produce the same stored strings as before, so existing project files still read and write correctly.

Today this view model reaches into DataClass for several enums and constants. It uses Language.ENGLISH, JAPAN and INVALID for the RM-500 language setting and the key-name regeneration. It uses XmlType.ON and OFF for the click sound, mic LED and key lock defaults and their On/Off and Used/NotUsed option lists. It uses BackLightOffTime.Off and AlwaysOn to label the backlight entries. The AUX property switches over the model string from docMan_.XRMUnit, with AppConst.RmModel_200SF, RmModel_300X and RmModel_500 as case labels. None of these compile against the library as it stands now.

The library renamed or reshaped these members. Language now offers English, Japanese and Default. The on/off pair is now expressed through a Use enum with Use and Unuse. The backlight special entries are reached through the BackLightOffTime indexer with Range<sbyte>.SP.OFF and SP.ON. The switch fails because a plain case label needs a compile-time constant, and the RmModel_* values are probably no longer const. A pattern case with a when guard that compares against each value by equality keeps the same three-way split without needing constants. I could rewrite it as an if/else chain instead. The guarded cases keep the existing structure and its comment, and merging 300X and 500 into one guard mirrors the old fall-through.

The real risk is the serialized values, not the names. Every option list and default here except the backlight list turns an enum into its byte and then into a string, and that string is what goes into the XML attribute. So I have to confirm that Use.Use has the same numeric value that XmlType.ON had, and Use.Unuse the same as OFF. The same goes for Language.English and Japanese against the old ENGLISH and JAPAN, or existing files would show the wrong selection. Default replacing INVALID in the non-RM-500 branch also needs a look. That branch is meant to mean "no language applies", and I must make sure Default is not just another name for English, or the key-name formatting for RM-300X units would change.

For the backlight list, the lambda compares each item x against the two special values to pick the Off or AlwaysOn label. Anything else gets the minutes format. I need the indexer lookups to return exactly the elements ToDataSource yields for those entries, so the equality still matches. The conditional order and the minute fallback stay as they are.

Other files break for the same reason and need matching fixes. Some rely on using directives for ResourceServiceLib.Properties and Utility, so I fully qualify Resources and call XDocMan.AttrToInt statically instead of through the extension form. One passes df0001_PcSystem.RunMode.combination to InitializeVx3, where I pass the value 1 directly; I need to confirm that 1 really is the combination mode. PathGetParent now takes a second argument, and I pass false there. PcDataSetting is referenced without the DataClass prefix. The RM add dialog also drops a pattern-matching type test for an as conversion and null check. Those edits are mechanical, but each one should be checked for behaviour parity too.

A test should pin the string outputs. AUX is false for RM-200SF, true for RM-300X and RM-500, and follows the default branch for an unknown model. When the attributes are missing, the click sound, mic LED and key lock defaults must match the strings produced before. The language getter must return the English value's string when the attribute is absent. Each option list must contain the same value strings in the same order. The backlight list must label its special entries Off and Always On, and it should include a round trip through the language setter to check that key names regenerate.